In the EmployeeUpLv loading code, each parsed row is held in a local named `a`, which says nothing about what it holds. Rename it to something descriptive so the parsing reads clearly and is easier to maintain. Behaviour and loaded data must stay exactly the same.

The loader builds a new EmployeeUpLv from a non-empty string array. It fills id, employeeid, lv, needmoney, needlovenum, worktime and resttime in that order with int.TryParse, advancing iIndex each time. It then stores the object in mTemplateList under its id. The only trouble is the local name `a`. It tells the reader nothing, and in a block of seven `out a.field` calls it is easy to misread. Calling it `row` fits what it is: one parsed line of the table.

This is a pure rename inside one method, so the field order, the TryParse calls, the iIndex advance and the keyed insert into mTemplateList all stay as they are. I don't rename the fields or restructure the parsing, because that would go beyond readability. Since the local does not leak out of the method, nothing else needs to change. A test or load check only needs to confirm that the same rows load under the same ids with the same values.